Clicking the popup entry on the screen picture box freezes the whole window for 15 seconds after the popup command is sent to the remote side. The window should stay responsive during that wait, while the waiting flag still stays set until the wait ends.

Right now PB_SCREEN_MouseClick sends "KEY:POPUP_CUR " plus the index through rmt.query_remote_cmd on rmt.rwcSock1. It then sets rmt.gWaiting_flag to 1 and calls Thread.Sleep(15000) on the UI thread before clearing the flag. The flag semantics are fine. The problem is that the sleep stalls the message pump, so nothing repaints and no input is handled for the whole span. I'll make the handler async void, which is acceptable for an event handler, and replace the sleep with await Task.Delay(15000). That needs a using for System.Threading.Tasks. The flag is still set before the wait and cleared after it, so anything polling it still sees the command in progress for 15 seconds.

The main edge case is that the UI is now live during the wait. The user can click again and start a second popup command, and the first continuation will clear gWaiting_flag while the second is still waiting. I should probably check whether other click paths or pollers need a guard on that flag. After the await, the code resumes on the UI thread, so the flag write and the break stay ordered the same way. A test should show that the form repaints during the 15 seconds and that gWaiting_flag reads 1 throughout and 0 afterwards.